The architecture window has no Tools menu. Today, from this screen, a user cannot open the drawing filter screen to select objects by layer, type or size, and cannot edit their own command shortcuts. Both features exist elsewhere in the application, but they are out of reach here. Add a "Ferramentas" menu with "Filtros" and "Atalhos" entries that open these screens on the active drawing and for the current user.

The form's main menu holds only Arquitetura and Orçamento, and every handler in this file acts on the `arquitetura` object. I need two new click handlers. The filters one creates a `frmCriarFiltros`, calls `Initialize` with `VariaveisGlobais.DesenhoAtivo` and that document's "temp_filts" selection from `Selections.FindName`, and then shows the form modelessly, owned by this window. That way the user can keep working in the drawing while filtering. The shortcuts one builds the per-user file name as `Wcaminho` + "Atalhos" + `Wusuario` + ".zalrinex". It hands the file's lines to `FrmAtalhos.ReceberLista` as an ArrayList and shows the form as a dialog. If the user has no file yet, the dialog gets an empty list instead of an exception. This needs usings for System.IO, System.Collections, CriarFiltros and MELBEVIK, plus the menu items in the designer.

Opening the filter form this way shows up bugs in it that need fixing too. It checks for "filtro.zalrinex" but opens "Filtro.zalrinex". The Faces row sets the checkbox on row 0 instead of row 8. Its `ToString()` comparisons should become `Convert.ToString`. Tests should pin down filtering by layer, type and length through the Salvar count, and the shortcuts screen opening both with and without a user file.